Two query endpoints behave in ways that don't fit how clients use them. PatientCheckout/Array takes its organisation filter as a single comma-separated string, while other list filters take JSON arrays. It should accept a plain array of organisation codes. PatientSurgeryStage/Array sorts only by patient name or bed order, which it looks up from patient and bed records. Callers want to sort stages by the stage's own data, such as its code and its dates. The clinical record tests need to describe and lock in both behaviours.

Right now the checkout service reads OrgCodes as a string. It splits it on commas and filters by hand after the shared Filter call. The surgery stage service checks Sort.Field against the generic SortField. For patient name it runs a correlated subquery into PatientInfos. Otherwise it goes through PatientInfos into BedInfos and orders by the bed's Sort value, then falls back to SureryCode. The test mirrors this. It imports two beds and two patients only so the sort has something to join against, then checks order by name ("甲" before "乙") and by ascending bed sort.

Both problems are contract problems. OrgCodes as a string is inconsistent with array-valued filters such as sureryCodes. Typing it as string[] probably lets the shared Filter apply it like any other collection filter, so the manual split goes away. The surgery stage sort is keyed to fields that don't belong to a stage. Callers want ApplicatDate, StageDate, SurgeryDate or the code itself. So the DTO gets its own sort-field type, PatientSurgeryStageQuerySortField. The service switches over it with a small Order helper that picks OrderBy or OrderByDescending. The existing ThenBy on SureryCode stays as the tiebreaker.

I considered keeping the patient and bed joins as extra enum members. They still pull in cross-table subqueries for every sorted call, though, and nothing in the new requirement asks for them. Sorting on the stage's own columns is simpler and easier to test. It also means the test no longer needs the BedInfo and PatientInfo imports at all.

Edge cases matter for the sort. The switch sends any field value it doesn't recognise to ordering by SureryCode. A null Sort still gets the default ordering. Date fields can be null. CS3 has no surgeryDate, but the "切除" name filter leaves it out of the date-sorted check. If both rows had null dates, only the SureryCode tiebreaker would decide the order, and an assertion would pass by accident. So the test gives CS1 and CS2 different surgeryDate values, with CS2 the earlier one. Ascending by surgery date should then give CS2 before CS1. In the second check I use field 0 with desc set, which should also give CS2 before CS1. I still need to confirm which enum member 0 maps to. If it is ApplicatDate, both values are null and the tiebreaker would give CS1 first, so the expectation only holds if 0 lands on code ordering. The import array becomes new object[] because CS3 no longer has the same anonymous shape as the others.

On the checkout side, the test sends orgCodes as an array containing "CN" and "CX". The array holds one code that matches the data and one that doesn't, to show that matching is by membership. It still expects only CK1 with its items ordered CRBC,CWBC. The remaining checkout assertions don't depend on orgCodes and keep their form.

The test should pin down several things. Array-form orgCodes filters correctly. Ascending sort by surgery date orders by the date, not the code. Descending sort reverses the code order. The sureryCodeNotEqual filter still returns CS3 alone. Other callers of SortField and any clients that send OrgCodes as a string still need a look, since their payloads will stop binding.